In the save and open paths that maintain the recent-files list in Menu.ini, the boolean for "current file is already in the list" has vague names like tmp_flag and flag. Readers have to trace the loop to learn what it means. Give it a name that states its meaning, with no change in behaviour.

The save routine reads Menu.ini into a twelve-slot tmp array and calls _保存DAT_风电扩展基础(). It then loops over the first menu_k entries, comparing each against BL.CurrentFileName with exact, case-sensitive string equality. On a match it sets tmp_flag and breaks. Only when tmp_flag stays false does it rewrite Menu.ini from tmp. The name tmp_flag says nothing about this, and the open routine in the other file uses an equally opaque flag for the same check. I'm renaming both to alreadyListed so the two routines read the same way and the guard on the rewrite explains itself.

This is purely a rename. The comparison, the loop bound, the break and the condition stay as they are. The open routine also has dead assignments to an unused local w. There, sr.ReadLine() can simply be called for its side effect. I'm not touching the case-sensitivity quirk here. There is no behaviour change, so the existing save/open and Menu.ini handling should be left as is.